The quality-control Reason form's update handling holds on to the form COM object and never lets it go. The before-update step keeps the form in a field so the after-update step can write the bean back, but the form is never released. That happens when the update is vetoed, when it throws, and after the after-update step finishes. The COM reference should be released once it is no longer needed, on every path, so these references do not pile up over repeated saves.

Today the before-update handler stores `businessObjectInfo.CurrentForm` in `tempForm` and builds an `IReason` bean from it. It then calls `LoadToFormBeforeUpdate`. If that returns false, or anything throws, it calls `SetBubbleEvent(false, ...)` to cancel the save. The comment says the form is deliberately not released so `OnFormDataUpdateAfter` can use it. The catch is that once the update is cancelled, the after-update step probably never runs for this save, so nothing ever releases the reference. The after-update handler itself uses `tempForm` and calls `Freeze(false)` in its catch, but it never releases it either. So every save leaks one form reference.

I'll release the form right where ownership ends. On the false-veto branch and in the catch, I call `Memory.ReleaseComObject(tempForm)` and null the field. In the catch I check for null first, because the exception may come from fetching the form itself. In the after-update handler I add a finally block that releases and nulls the field, so both the success path and the error path drop it after `Freeze(false)` has run. Nulling the field matters: a later event must not release the same object twice or touch a dead reference. I'll update the comment to say the form is released when the update is cancelled. A test should check that a vetoed update, a throwing update, and a completed update each release the form exactly once and leave `tempForm` null.